In OperationMode "0", the free-bed check on a room move wrongly refuses some moves. It counts the current room's whole guest count even when only one guest is moving. It also refuses moves into the same room. Only real over-capacity should block a move.

Right now, when CommBusiness.OperationMode is "0", the check compares CurrentRoom.guestqty with SelectRoom.bedqty minus SelectRoom.guestqty. If it is larger, it shows the "当前房间入客数量大于所选房间可入客数量" message and returns. That is correct when the whole room moves. But the handler apparently has a mode, held in _option, where only one guest is moved. In that mode the incoming count should be 1, not the room's full guestqty. The check also fires when the target is the current room. There the guests are already counted in SelectRoom.guestqty, so they get counted twice.

I'll keep the single condition and make two changes to it. The check is skipped when CurrentRoom.roomid equals SelectRoom.roomid. The incoming count becomes guestqty when _option is 0, and 1 otherwise. I'm inferring that 0 means the whole room and any other value means one guest, so the _option values still need a check against where they are set. Tests should cover these cases. A whole-room move of 2 guests into a room with 1 free bed is still refused. A single-guest move into that room is allowed. A single-guest move into a room with 0 free beds is refused. Any same-room selection passes.